In the club community box, the master has no way to write a notice while the box is open. Even if a notice were added, the open box would not show it until reopened. The master should be able to type a notice and see it at once. The club should keep it as its newest notice. The club tests should also check who shows as logged in after a rejoin.

Today the club test only opens the community box with button_Notice and closes it again, so nothing checks notice writing. ClubCommunityBoxUI applies its info once when it opens and has no handler that sends the input_Chat text as a notice. I plan to add a handler that reads input_Chat, returns early when the text is empty, and calls ClubInterface.OnWriteNotice. It passes the current community notice count as the index, so the new notice goes after the existing ones, and then it clears the input. So the box shows the notice without being reopened, the open box registers ui.Apply under RefreshType.Club_Notice. It removes any earlier registration first, so reopening does not leave two handlers.

The test sets input_Chat to "Practice at nine", calls the handler, and steps until a UILabel in the box shows that text. It then asserts the server club's notices[0][1] equals it. That pins down both the stored notice and the redraw. In the joiner scenario I also assert that the master, whose game was closed, shows isLogin false and the joiner shows true. I use the member list reached once both members are present.